The desktop inventory client is out of step with the server's inventory API. The single-product lookup and the stock-adjustment calls go to routes the server doesn't expose under those paths. The client also uses its own JSON options and error helpers, not the shared API client conventions the other HTTP services are moving to. Inventory lookups and stock adjustments from the desktop app need to reach the right endpoints again.

Right now InventoryServiceHttp fetches a single product from "api/inventory/product/{productId}" using GetFromJsonOrDefaultAsync. It posts adjustments to "api/inventory/adjust" and checks the response with EnsureSuccessWithDetailsAsync. The summary, low-stock and adjustment calls pass JsonDefaults.Options. The server routes are probably "api/inventory/{productId}" and "api/inventory/adjust-stock", so those two calls miss. The HTTP services also picked differing helper names. The auth, invoice and station services in the same sweep are being moved to ServerApiClient.JsonOptions, the HttpClient GetAsync<T> extension and EnsureSuccess. I want the inventory service to follow them so there is one set of conventions, rather than patching only the two paths.

The summary and low-stock calls keep their routes and their fallback to an empty list. Only their options change. The adjustment body stays the same, including the ProductVariantId casing. GetAsync<T> should return null for a missing product the way the old OrDefault helper did, but I still need to confirm how it handles a 404. EnsureSuccess also has to keep enough error detail to be useful, since the old helper's name suggests it reported details. A test should check that the lookup hits "api/inventory/{id}" and returns null on not-found. It should also check that the adjustment posts to "api/inventory/adjust-stock" and throws on a non-success status.